The test classes make their own temp folders by hand, each in its own way, and clean them up unevenly. The shell tests create "shell-…" folders under the temp path, and EnumObjects_FollowsFlags probably leaves its folder behind. Settings written during a test also go to the real config location. Every test should get its own settings folder and temp folders, and all of them should be removed when the test ends.

In ShellTests, PidlHelpers_RoundTrip builds a path as temp, then "shell-" plus a GUID, then "写真". At the end it deletes the parent of that path by hand. EnumObjects_FollowsFlags makes its own "shell-" GUID folder the same way. The shared base class ProgramTest now implements IDisposable, gives each test a fresh XDG_CONFIG_HOME, and offers NewTempFolder(prefix). That method makes the folder, records it, returns it with a trailing separator, and deletes it in Dispose. ShellTests should use it like the other classes do. Since NewTempFolder ends in a separator, appending "写真" or "d" gives a subfolder inside the tracked folder. Directory.CreateDirectory makes it, and the base Dispose removes it with the rest. I keep a subfolder, not the tracked folder itself, so the Unicode name still goes through GetPIDL. The enumeration test also gets a clean folder whose name has no separator at the end.

The manual Directory.Delete(Path.GetDirectoryName(dir)) goes away, because a second delete would only duplicate the cleanup. The base Dispose is also more lenient: it skips folders that no longer exist and swallows IOException and UnauthorizedAccessException. This probably needs a look if ShellTests overrides Dispose; it should then call MyBase.Dispose. The tests still check the PIDL round trip and the EnumObjects flags as before. The only difference is that the folders no longer outlive the run.